Choosing File > Exit in the LDC32 GUI does not reliably end the program. The window's closing code does its cleanup and then asks the whole application to exit again from inside the close, and on Mono the process can be left running. The empty init folder may also be left behind. Exit should close the program cleanly, remove the empty init folder and leave dump in place, as the closing code intends. We also need an automated test that starts the real program, uses the menu as a user would, and checks this.

Form1's closing handler checks e.CloseReason. In both branches, user closing or not, it runs Shell("CMD /c rd init") and then calls Application.Exit(). Calling Application.Exit from inside a FormClosing handler starts a second shutdown while the first one is still running. Application.Exit goes through the open forms and closes them, and that can raise FormClosing on this same form again. Under Mono the likely result is a nested close that stalls or never unwinds, so the process keeps running after the user has picked Exit. The form is already closing when this handler runs, so the extra call adds nothing. I am dropping it from both branches and keeping the rd init cleanup. The branches become identical, but I will leave the If in place for now rather than restructure it.

I also considered guarding against re-entry with a flag, or moving the exit call somewhere else. Both keep the redundant exit call. Closing the main form already ends the message loop, so removing the call is the smallest correct fix. I still need to check what the File > Exit menu handler does. If it calls Close, or Application.Exit once, it should now finish cleanly. If it does anything more, I need to look at it again.

To prove this, the test should drive the real executable. The existing window test starts mono on LDC32.exe in the temporary folder, waits until init and dump exist and the window appears, and finds the window by scanning xwininfo -root -tree for the quoted title. A second test needs the same startup, so I will move it into a StartProgram helper. I will use xdotool for both the window check and the input, so that it matches the exact title "^LDC32 GUI$". That is tighter than a substring search of the tree output, and it lets the same tool drive the mouse. The xwininfo helper then has no users and can go.

The new test clicks the File menu at a position relative to the window, sleeps briefly, and clicks Exit below it. It then asserts that the process ends within 20000 milliseconds. It waits for init to disappear, because the rd may run slightly after the process ends, and then asserts that init is gone and dump remains. The pixel positions depend on the menu layout, so if the menu changes, the test will fail at the exit assertion and not at some unclear point. The Finally block kills the process only if it has not exited, so a hang does not leave mono running on the test machine. On the old code, I expect this test to hit the timeout.

Edge cases: the mouse positions are relative to the window, so where the window opens does not matter. The title search must not match other windows, which the anchors handle. Whether rd init works under Mono on Linux depends on how Shell is implemented there, and that needs a look. The test is what tells me if the folder really goes away. Dump is never removed by this path, and the test pins that down too.

While I am in the test file, the drive-list test repeats the reflective OnMouseDown call with the same arguments three times. Wrapping it in a small local lambda, mouseDownOnFirst, makes the check-then-toggle sequence easier to read without changing what it exercises.